The chart control draws the "by Item" and "by Scenario" modes the opposite way round from the report. By Item should group bars by item with a series per scenario, and by Scenario should group by scenario with a series per item. Item colours, alert colours and icons, and the legend follow the same mix-up. The choice of which scenarios appear is also wrong: by Selected Scenario should drop unticked scenarios, while the other two show all of them. Stacked and range charts also land on the wrong layout. The control should match the report in every mode.

Today, when drawing values, any single-scenario mode goes to ShowValues_SingleScenario unless the chart type is Column. The multi-scenario branch is taken for AllByScenario with Bar, Column, Line or Point; Column is repeated in that list, so Stacked and Range never qualify. It is also taken for AllByItem or AllBySelectedScenario with Pie or Doughnut. So the meanings of AllByScenario and AllByItem are crossed. The exception in the first test names Column where the intent, per the comment, is that stacked columns always use a series per item. The attribute-chart hack that hides numeric x labels is tied to AllByScenario, so it also sits on the wrong mode.

I'd rather fix each use site than rename the enum values. The names ecv_ChartMode.AllByItem and AllByScenario already describe what the report does, and renaming them would probably ripple into saved settings and the UI. So I swap the two modes in the layout test. I make Stacked, not Column, the single-scenario exception, so Column now draws through ShowValues_SingleScenario in single-scenario modes. I replace the duplicated Column entries with Stacked and Range, and move the x-label hack to AllByItem. The same swap has to happen in SetItemColor, in ShowAlert's series/point indexing, and in the scenario filters. There, AllByItem and AllByScenario take every scenario, and AllBySelectedScenario needs DisplayData. Other places that branch on these modes probably need the same check.

A test should build three scenarios with one not ticked, two items and a colour-only alert. For each mode it should draw the chart and pin down each series' points: axis label, value and colour. It should also pin down the legend entries, so the scenario filter and the alert colouring are both covered. Pie modes deserve their own assertions.